The quest text fields on QuestInfo are named text1 and text2. The names do not say that the first is shown when a quest starts and the second when it ends. Give them names that say this, so readers of the quest display, loading, translation and test code need not work it out from context.

QuestInfo holds two strings, text1 and text2. Load reads them in that order. CheckQuests sets show_quest when phase moves to 2 and text1 is not empty, or when phase moves to 3 and text2 is not empty. The form code picks text2 when phase == 3 and otherwise text1. The translation loader maps tquest's text and end_text onto them. So the meaning is fixed and consistent, but only the code around the names shows it. The translation side already uses end_text, which makes the mismatch plain.

I will rename the fields to start_text and end_text, keeping their order and behaviour, so the binary read in Load is unchanged. Every reader has to follow: the form, its comment, CheckQuests, the translation mapping, and these tests. The tests should still pin that the start dialog shows the title, a newline and start_text, and that after completion at phase 3 the dialog shows end_text.